The main window has three faults. The PV1 blind entry, slot 0 of the blind-state list, does not hold PV1's blind state from the communication settings page, while every other slot does. The program page's indicator does not reliably turn lime or red when a command that page owns is sent or fails, because the lookup does not use the program page that is actually open. The default help TIF path is built by joining strings by hand. PV1 blinding and the status indicators should be correct, and the help TIF default path should be formed properly.

While intBlindState is being filled, slot 0 is taken from frmComSettings.CmdBlind("PV1"). The comment just below says each block is filled from the form's BlindState, so slot 0 is the one entry that reads the command side and not the state side. It probably gets a value of the wrong meaning. Switching it to BlindState("PV1") makes PV1 follow the same source as the rest of the array. A test should check that slot 0 matches BlindState("PV1") for both a blinded and an unblinded PV1.

The two status routines already cast gfrmMdiChild(2) to fWndProg in frmProg, but then call fWndProg.GetCommand through the type name. In VB that probably goes through the form's default instance, not the MDI child that is open. That instance may hold a different command list, or be created just to answer the call. As a result, mrdoFunc(2) can miss its lime or red colour. Using frmProg in both places ties the lookup to the live page. The only change is which instance answers; frmProg was set there for this purpose. A test should send a command from the program page and check that mrdoFunc(2) goes lime on success and red on error. I should also look for other calls to members of these forms through the type name.

In the language setup, the default HELP_TIF path is built as StartupPath & "\user_m.tif" (user_m_e.tif for English). IO.Path.Combine handles the separator, including when StartupPath already ends in one. I am changing only the help TIF defaults here. The MANUAL_FILE defaults still join strings by hand and may need a look. A saved value in the XML still takes priority, so only fresh installs get the new default.